When a connector call returns a list (bag) of values, the sequence runner turns the whole answer into a single text value. Scripts then cannot index, iterate or count the elements they got back. Bag answers should come back as real bags, with every element converted properly, including nested bags, decimals and booleans.

Right now, after a connector call succeeds, the runner switches on `answer.Kind`. Decimal becomes `Value.Decimal` and Bool becomes `Value.Bool`, and every other kind falls through to `Value.Text(answer.AsText())`. So a `ConnectorValueKind.Bag` answer is flattened to its text form before it is stored in the target variable and sent to the tape. I can't just add a Bag arm inline, because a bag's elements are themselves connector values and can be bags in turn. The conversion has to be recursive.

So I'll pull the switch out into a static `FromConnectorValue` method and give it a Bag arm that maps `AsBag()` through itself into `Value.Bag(...ToList())`. Decimal and Bool stay as they are, and everything else still falls back to text. The call site then shrinks to a single line. Tests should cover a flat bag, a nested bag, and a bag of mixed decimal, bool and text elements, and check that scalar answers still convert the same as before. It's also worth checking that `Select` resolves, meaning the file needs the System.Linq import.